At a crossroad, turning cars wait for the main road and then go one at a time. Nothing yet checks a car queued behind a waiting turner. It should stop behind that turner without pulling up to the junction. When the turner sets off, it should follow straight away rather than waiting for another gap. Otherwise traffic piles into the junction or stalls behind turners.

The existing test `TurnersWaitForTheMainRoadAndGoOneAtATimeMainRoadFirst` builds the junction with three cars. One passes on the main road, `mainLeft` turns left from the main road, and `right` turns right from the side road at z = -45. It checks that `mainLeft` goes first, that `right` stays STANDING until `mainLeft` has left `main2`, and that `right` is ACCELERATING 125 frames later. It only ever has one car per approach, so a follower on the side road is never exercised. I still need to check how the crossroad controller treats a second car in the same lane. It probably either lets that car close right up to the junction or makes it wait for its own turn.

I'll extend this test instead of writing a new one, because the scene and timing already match. I'll add a `queued` car, also heading "right", at z = -80 behind `right`. While `right` is standing, its z position must stay below -32, so it is held back behind the turner and not at the junction edge. After the same 125 frames, it must be ACCELERATING together with `right`. That pins down that a follower moves off with its leader and is not held for a separate gap. `Host.Errors` must stay empty.